The animated score counter on the results screen sometimes does not end on the exact score. If the count lands exactly on the player's score, the final exact value and its pop effect never trigger. The display should always settle on the real score in metres.

In Score1, scorecounter1 counts up, and each step writes scorecounter1 plus "m" into score1.text. Only when scorecounter1 > scoredisplay1 does the code write the exact scoredisplay1 and start raising scorescale1 for the pop to 0.4 and back. That check is strict. If the counter's step lands exactly on the score, which probably happens for some values such as 44, the exact branch never runs. The counter may also stop there, so the pop is skipped. I change the test to >=, so reaching the score counts the same as passing it. I also update the comment from "overshoots" to "reaches". Clamping the counter elsewhere would touch more code than a single comparison.

In the existing score test I keep the doubler and high-score checks. I then set Score to 44, load scene 4, run four frames and assert that score1 reads "44m". The test name also says that the count stops at the score.